The logon notification and the auto-upgrade configuration are read from the server settings XML, but their fields are not reliably taken from their own sections. If an element with the same name, such as Title, Description, UserName, Password or SetupPath, appears earlier anywhere else in the settings document, that value is used instead. This can show the wrong notification text or use the wrong upgrade credentials and paths. Each field should be read only from inside its own LogonNotification or AutoUpgradeConfiguration element, so that the rest of the settings cannot affect these values.

Both readers first find their section with serverConfig.SelectSingleNode, using "//LogonNotification" or "//AutoUpgradeConfiguration". They then look up each field by calling SelectSingleNode on that section node, with expressions like "//Title" or "//UserName". In XPath a leading "//" starts from the document root even when the call is made on a child node. Each lookup therefore returns the first element with that name anywhere in the settings, in document order. The comments in the code even say so. So the section node only decides whether the block runs at all. It does not decide where the values come from.

That is the cause of the problem. The element names are generic: Title, Description, UserName, Password, SetupPath. Any other part of the settings document that uses one of them earlier will win. For the auto-upgrade block this could mix a username from one place with a password from another. It could also pick up flag values from unrelated elements.

The fix is to make every child lookup relative to the section node by prefixing it with ".//". Each field then comes from the first matching descendant of the section. I considered using "./Title", which matches direct children only. That would be stricter, but it would change behaviour for any settings file where these elements sit deeper inside the section. ".//" keeps the descendant search the code already relies on and only limits its scope. The top-level section lookups stay as they are, since finding the section anywhere in the document is intended.

The Password element is looked up twice, once for the emptiness check and once for Decrypt. Both lookups have to change together. Otherwise the check could look at one element while a different one is decrypted. The two scope comments also need rewording, because each currently says the lookup searches the whole document. Error handling stays the same. A missing child element still makes SelectSingleNode return null, so InnerText throws NullReferenceException. A bad boolean still makes bool.Parse throw FormatException. The rest of each comment still describes this correctly. There is one difference in practice: a section that lacks a field now fails, where before it might have picked up a same-named element from elsewhere. That is the intended result.

A test should load a settings document with decoy elements of the same names placed before the real sections. For example, a Title and a UserName outside the sections, earlier in document order. The test should then check that the notification Title, Description and DisplayForAllTenants, and the upgrade UserName, SetupPath and both flags, all come from inside their own sections. A second case should cover an empty Password inside the section while a non-empty Password appears elsewhere, and confirm that Password is left unset.